Captions for the standard WinForms controls can be read from the ini file, but the DotNetBar parts of our forms cannot. Ribbon and toolbar items, expandable panel titles and the tab text of tab panels stay in whatever language they were designed in. There is also no way to go the other way and write a form's current captions into the ini file, so building a translation file means typing every key by hand. Loading should cover the DotNetBar items and panels too. Saving should write each control's captions under the same keys that loading reads, so a saved file loads back unchanged.

Today the settings class has `LoadCaption`, which takes a setting name, a control as object, a section and a default, and fills the control from `ReadString`. I still need to check exactly which types it handles, but it is the path the standard controls already use. Nothing in this class knows about DevComponents.DotNetBar types. There is also no caption writer that mirrors it. The only general writer I can reach is `SaveSetting`, which takes the object as a variant and probably treats it as a value, not as a control with captions.

For loading, I don't want to make `LoadCaption` itself depend on DotNetBar for every caller. I'll add a wider entry point instead. It switches on the object's type: a `BaseItem` gets its `Text`, an `ExpandablePanel` its `TitleText`, and a `TabControlPanel` or `SuperTabControlPanel` the `Text` of its `TabItem`, since the caption a user sees is on the tab and not on the panel. Everything else falls through to `LoadCaption` unchanged, so existing behaviour for ordinary controls stays where it is. `BaseItem` covers `ButtonItem` and the other bar items in one case, which is why I match the base type and not each subclass.

Saving has to be the exact mirror, or a save-then-load round trip drifts. The DotNetBar branches write the same properties the loader reads. For the plain controls I spell out the key shapes in the saver. TreeView nodes go to sSetting + ".Item." + node index, and ListView column headers go to sSetting + ".Header" + column index, with no dot before the number. A ComboBox writes its `Text` under the bare key and each item under ".Item." + i. `ToolStripItem` writes its `Text`, and GroupBox, CheckBox, RadioButton and Panel write `Control.Text`. Anything else goes to `SaveSetting`. I need to compare these key shapes against what `LoadCaption` reads, especially the header key without the dot, so the two sides agree.

Order matters in the if-chain. The tab panels and `ExpandablePanel` are probably Panel subclasses, so they must be tested before the generic Panel branch. Otherwise they would save the panel's own text instead of the title or tab text. `BaseItem` and `ToolStripItem` are unrelated hierarchies, so their relative order doesn't matter. A tab panel whose `TabItem` is null would throw on both load and save. I should check whether any form creates panels that are not attached to a tab. Both methods return their local result variable, which is never set, so they always return false. I'll keep that shape to match `LoadCaption`, but callers should not read anything into the return value.

Beyond this file, the language class that walks a form's controls probably needs to call the wider loader, and perhaps the saver, so that ribbon bars and their items get translated. That still needs a look. The library also has to reference DevComponents.DotNetBar, which the test project already uses.

Tests should build a small form with a GroupBox, a RibbonBar holding a ButtonItem, a ToolStrip button, an ExpandablePanel and a tab panel. They should save the captions, check the raw ini text for the expected keys, including the ".Item." and ".Header" forms, then change the captions and load them back to confirm every text returns. A missing key should leave the default in place.